The AI tests pack in the in-game Tester mostly fails, and for the wrong reasons. In the Tester's battles the turrets never take a target, because no one reacts when a unit moves into range. Walls and other buildings given a size do not take up that footprint on the map. A test that changes one tower's properties also changes them for later tests. The AI state may also be left over from a map view already in the scene. I want the Tester's battles to behave the way a real battle set up by the battle map view does, so the AI results can be trusted.

Right now the Tester builds a battle by hand. AddBuilding registers the object and calls SetObjStateBasedOnState, but nothing moves a turret into its search state. Units are spawned with only a Destroyed handler, so when they move, no turret is told. The real battle set-up in BattleMapView does two more things: it puts each turret in its normal state into SearchingForTargetState, and on every unit move it runs CheckTargetForTurrets. Without either step the towers stay idle, and the battle outcome tests fail for reasons that have nothing to do with the AI rules under test.

I'll copy both steps. In AddBuilding, a Military object whose ObjState is TurretIdleState, or whose RealStateIsNormal, gets a new SearchingForTargetState, followed by ResetActionAndLastTime so its timing starts fresh. When a unit is made, I'll subscribe it to a new UnitMovedHandler. That handler walks MapObjects, and for each AttackerBattleMapObject that CanAttackTargetflyingOrGround the unit, it calls CheckDistanceAndSetTargetForTurret with the unit's LastActionAt. That is the same rule the map view uses for gaining a target in range and dropping one out of range. I prefer reusing those turret methods over writing my own range check. Then the Tester tests the game's logic and not a copy of it.

Unsubscribing matters because it is a new subscription. The destroy handler must remove Moved along with Destroyed, and the cleanup loop that releases units must unsubscribe as well. Otherwise a released unit could call back into a Tester whose MapObjects belong to a later test. A destroyed unit also has to leave every turret's Targets, or a turret keeps firing at a dead unit. So UnitDestroyedHandler removes the unit from each attacker's Targets.

The footprint is a separate bug. Today AddBuilding sets Width and Height on a copy of obj.Properties after the object exists, but placement reads the footprint from the config item while the building is made. So the size arrives too late and the occupied cells stay wrong. I'll write the size into the item from LibProcessor.GetConfigItemByCode before creating the object, and only when the size is above 0 and the item exists. After that I'll always give the object its own copy of Properties. Then a test that changes a tower's values changes that tower only, and does not leak into the shared dictionary that later tests read. The summary comment needs rewording to match.

There is also AI state. A map view already in the scene holds its own AI, but it is not stepping that AI every frame for the Tester's battles. So I'll call AI.Reset() at the top of Start, as BattleMapView.Initialize does, so each pack starts clean. The test harness that drives the Tester should place it only after App.get.CityMapView is Initialized. Then the Tester joins a scene that is fully set up, as a user would place it, and a set-up still in progress cannot touch the reset.

For verification, the harness already counts passes and failures per pack. AITestsPack should move to more passes and fewer failures. Its note should say what the remaining failures stand for: a unit with no favourite target takes the nearest object, and the battle winners are the test config's made-up cannon and marine values. A good check is that a turret fires on a unit walking into range and stops once the unit leaves or dies. Another is that a wall given a size blocks every cell of that square.